When a voucher line's parameter cell is left blank, the grid still leaves a working parameter row behind: either its first parameter is empty or a predefined one was never picked. The quantity check ignores such rows, as if the save drops them, but the rows stay in the parameter table, so they can probably end up saved with the voucher. A blank cell should leave no parameter row at all. The check and the stored data should then describe the same set of rows, and a later entry in that cell should start the line fresh.

Today the mismatch check in frmInventryVch queries VchItemParameterDetails for the form and row number with the condition that Para1 is not in ('', '@#@#@#0'). It does this in both branches of EnforceFullQty and again in the MainQty, AltQty and SubQty sums. The comment says the save keeps no such line. The check therefore reasons about a set of rows that differs from what is actually in the table. That holds only if something really removes the blank rows, and I don't trust that anything does. The SQL filter hides those rows from validation, but it does not keep them out of the voucher.

So I want the blank working rows gone for real, and the check to read the table plainly. In the save loop, before GetMismatchWarning runs for a line whose item is ParameterDet while ParameterDetails is on, I'll delete from VchItemParameterDetails the rows matching the FormID and ItemSrno where Para1 is null or in ('', '@#@#@#0'). After that, the filter in the three queries adds nothing, so I'll drop it and trim the comments to match. I could keep the filter as a second guard. But that leaves two places defining a blank row, and they could drift apart. With the delete in place, what the check counts is exactly what gets kept. The delete should also cover NULL. The old `not in` already skipped NULL rows by how SQL compares them, so including them in the delete keeps that behaviour.

There are a few edge cases. With EnforceFullQty set, a line whose only row was blank now has no rows and must hit the hard stop. Without EnforceFullQty, it gets the usual prompt to continue. The delete is scoped by FormID and ItemSrno, not ItemCode, so it clears whatever blank row sits on that line number. Once the row is gone, the cell's next entry writes the line's row anew. I should probably check whether other readers of this table rely on the old filter.

For the test, ParameterVoucherTests should insert a blank row for the form PVT1 on item serial 1 with MainQty 6, against a grid line of MainQty 6, with EnforceFullQty on. The save must not succeed on the strength of the blank row. The test should also confirm that the blank row no longer exists in VchItemParameterDetails afterwards.